Holding F1 to switch between windowed and full-screen flips the mode on every frame the key is down, so the window flickers and ends up in an unpredictable state. One press should toggle exactly once. Two more problems: at startup the game loads a font from a misspelled path, and when a game ends it returns to the menu state without the main menu itself being properly shown.

Today the Update method calls graphics.ToggleFullScreen() whenever Keyboard.GetState() reports F1 down. The code's own comment admits this key has no edge-trigger flag, unlike the menu keys, which use booleans such as meni_gor, meni_dol and meni_enter. I'll follow that same pattern rather than keep a previous KeyboardState for comparison. I'll add a field that starts false. F1 toggles only when it is down and the flag is set, and toggling clears the flag. The flag is set again only while F1 is up. Because the field starts false, the first press counts only after one frame with F1 released. That is acceptable, and a test can begin with an idle frame. Two held frames must produce one flip. Releasing and pressing again must flip back.

While I'm here, Initialize loads "Pisav//crke", which looks like a typo. The next line loads "Pisave//crke", so I'll point the first call there too. In the end-of-game branch, gameState becomes GameState.Meni and odprt_meni becomes "mainMenu", but the menu object is never rebuilt. I'll call meni.glavniMeni() and meni.nastaviOdprtMeni("mainMenu") so its own state matches what the game thinks is open.